The mail operations code builds every Microsoft Graph request against a fixed public Graph host. Tenants in other cloud environments, or tests against a different endpoint, can therefore never be served. The Graph base should come from the shared service-URL setting that the rest of the tool uses, the same way the OneDrive operations now do. The job-status enum in CommonAPI has also been reworked, so the mail code's pause and stop checks no longer compile. They must match the new status names so that a user's pause or stop still ends mail enumeration and download cleanly.

Right now the mail operations class spells out the Graph host in about a dozen places. These are the message create endpoint, the raw MIME `$value` download, the folder-create client and its debug log line, the top-level and child folder listing URLs, the paged message listing, and the single-message fetch. Two paging loops build a `RestClient` on the host plus `/v1.0`. They then strip that same literal prefix off the absolute next link with `Replace`, so the link resolves against the client's base without doubling it. The OneDrive operations file is moving to `ServiceUrls.Graph`, and the mail code should follow so one setting controls every Graph call.

I'll swap each literal for `CommonAPI.ServiceUrls.Graph`, keeping `/v1.0` and the rest of each path as it is. The two `Replace` calls matter most. They must strip exactly what the client base carries, so both sides now use `CommonAPI.ServiceUrls.Graph + "/v1.0"`. If I changed only the client base and left the old literal in the `Replace`, a configured base that differs from the default would let absolute next links through untouched. The request would then combine the client base with a full URL. The debug log in the folder-create path should print the configured base too, so the log shows where the request actually went.

One edge case stays: the stripping works only if the next link the service returns starts with the same text as the configured base. A trailing slash or a case difference in the setting would break that match. I'll keep the setting's format consistent with how the OneDrive code concatenates it, which is base plus "/v1.0" with no slash at the join. Whether the setting is normalized anywhere still needs a look.

The other problem is the status checks. Every loop that polls `m_CExeHandler.GetCurrentJobStatus()` compares against `StatusEnum.PAUSED` and `StatusEnum.CANCELLED`. The enum now uses mixed-case names: the OneDrive code compares against `Stopping`, and the drive enumeration reports `Waiting` and `Running`. Those old members probably no longer exist. The closest counterpart to a cancel request is `Stopping`, so each check becomes `Paused || Stopping`. Behavior otherwise stays the same: the folder loops set "Stopped by User" and break, and the paged download reports the stop through its end marker rather than an exception. I should still confirm whether the reworked enum has a separate cancelled-style state that should also end these loops.

Beyond this file, other callers pick up the same enum rename. The drive enumeration also changes its named constructor and method arguments to match the current `OneDriveOperations` signatures, and the new mailbox migration class builds on these operations. Any remaining use of the old status names or the literal Graph host elsewhere in the project needs a search before this builds.

Tests should pin down three things. With a non-default `ServiceUrls.Graph`, each mail request (folder listing, message paging, single fetch, MIME download, create) targets that base. A next link carrying the configured base plus `/v1.0` reduces to a relative path, so the following page request does not repeat the base. And a job status of `Paused` or `Stopping` stops the folder and message loops before another request goes out, with the "Stopped by User" error where the code sets it.